This stage-event component holds lists of box and circle collider settings (offset, size, radius), but when the event fires nothing happens. The colliders keep their old shape. The event should apply each entry's offset and size or radius to its colliders. Other event receivers are being filled in for the same reason.

Today the class only declares serialized data, the _BoxColl and _CircleColl lists. It has no receiver method, so sending the stage event to it does nothing. Each entry can name one collider in _Coll and more in the _Colls list, and _Coll may be left unset. I'll add OnReceive to match the sibling events. For every box entry it sets offset and size, and for every circle entry it sets offset and radius.

The sibling offset and enable events repeat a null check on _Coll and then a loop over _Colls. Doing that twice here would duplicate code, so I'll add a small generic iterator constrained to Collider2D. It yields _Coll only when it is set, then each item in _Colls. The list is assumed non-null, which holds while it is serialized or initialised. A test should cover both shapes with the single collider and the list. It should also check that an unset single collider is skipped without error.